Muting music or sound effects doesn't stick. If a muted toggle is never touched during a session, quitting saves it as unmuted. Unmuting should also restore the volume the slider shows, not a wrong level. Mute settings should survive restarts.

The check fields mainToggleCheck, bgmToggleCheck and sfxToggleCheck default to 0, and the toggle handlers are the only thing that sets them to 1. So a toggle loaded as muted but never clicked gets saved as unmuted on quit. The fix belongs in the loading side, probably in LoadManager, which isn't part of this file. It should switch a toggle on when its saved state is muted, so that the existing handler runs and sets the check to 1. I still need to confirm that toggles fire onValueChanged when set from code there. The comment on the check fields has to describe this new behaviour.

The unmute branches have a second problem. They write bgmSlider.value or sfxSlider.value straight into the "BGM" or "SFX" mixer parameter. Calling bgmControl() and sfxControl() instead reuses whatever mapping the slider callbacks already apply, which is probably a conversion to decibels. Tests should cover two things. First, a muted toggle saved, reloaded and quit without any clicks should stay muted. Second, unmuting should give the same mixer value as moving the slider to its current position.